The interop wrappers do not agree on what to call the native error out-value. The segment wrapper calls it `_errInfoHandle`, and other wrappers such as the voice guidance and vector tile style ones call it `errorInfoHandle`, including in the `PrivateDestroyHandle` overrides. Anyone reading, searching or debugging the error path across wrappers has to keep several spellings in mind. I want one consistent name for this value in every wrapper, locals and destroy parameters alike. Runtime behaviour, tracing and error checking must stay exactly as they are.

Every native call in the segment wrapper follows the same pattern. It declares an `IntPtr _errInfoHandle` and passes its address to the `CoreRT_Segment_*` function. It then hands the value to `InteropTrace.Log.EndNativeCall` and finally to `Interop.CheckError(..., throwOnFailure: true)`. This holds for the static object-type query, the `getEndPoint`, `getIsClosed`, `getIsCurve`, `getObjectType`, `getSpatialReference` and `getStartPoint` getters, `GetHash`, and `Equals`. The elliptic arc wrapper uses the same underscore spelling. The voice guidance and vector tile style wrappers use `errorInfoHandle` for the same role, and that name also appears as the parameter of their `PrivateDestroyHandle` overrides.

Nothing is broken at runtime. The problem is that one concept has at least two spellings across files that are otherwise built the same way. Searching for the error path misses half the wrappers. The leading underscore also reads like a field in C#, even though it is a method local. The other underscored locals, `_returnValue` and `_managedReturnValue`, make the convention in this file unclear anyway.

I will settle on `errorHandle` everywhere, both for the locals and for the `PrivateDestroyHandle` parameter. The obvious alternative is to standardise on one of the two existing spellings. I don't do that because `errorInfoHandle` is longer without saying more, and `_errInfoHandle` keeps the field-like prefix. A single short name that is new to every file also makes the rename complete and easy to verify. A search for either old spelling should come back empty.

This has to stay a pure rename. The statement order in each accessor must not move. In `EndPoint`, the returned handle is still wrapped by `CorePoint.PrivateCreateFromHandle` before the error check, so a zero handle still becomes null. `GC.KeepAlive(this)` still runs before `CheckError`, and `Equals` still keeps both `this` and `right` alive. The trace calls keep passing `IntPtr.Zero` for enum, bool, long and string results, and the real handle for object results. The comments that describe these points keep their meaning and need no edits. I also need to confirm that no method already has a local or parameter called `errorHandle`; in these methods there is none. In the destroy overrides only the parameter name changes. The base `PrivateDestroyHandle` declaration should probably use the same parameter name so that overrides do not diverge from it, which still needs a look.

The rename has to reach every wrapper, not just the files I start with. That includes the rest of the elliptic arc wrapper and the other wrappers that share this pattern. The `IntPtr`-typed files and the `nint`-typed voice guidance file both take the same name; only the identifier changes, not the type. Afterwards I will search the whole project for `_errInfoHandle` and `errorInfoHandle` to catch stragglers. Any shared helper or documentation that refers to the old names probably needs the same treatment.

Since behaviour does not change, no new test is strictly needed. The existing wrapper tests should pass untouched. Those cover error propagation through `CheckError`, null results for zero handles, and tracing of begin, end and destroy. If anything, a test should pin the invariant I care about: a native failure reported through the out-value still throws. A cheap source check could also confirm that neither old spelling remains in the wrapper namespace.